In the shop orders view, if I pick a different order while the previous order's lines are still loading, the line-item panel ignores the new selection. It keeps showing the old order's lines, or nothing. Every selection change should show the lines for the order now selected, and a late reply from an earlier order must never overwrite them.

Right now `LoadItems` starts by returning at once if `_loadingItems` is set. A selection change made during a fetch therefore skips the early clearing of the lines and never refetches. When the first reply arrives, it fills `LblItems` and `LblSplit` for an order that is no longer selected. Dropping the guard alone would let overlapping calls race, with whichever reply lands last winning. So I'll give each call a number from an incrementing `_itemsRequest` counter. After the await, and again in the catch, a call whose number is no longer the latest returns without touching the UI. This also stops a stale failure from printing "商品明细加载失败". A counter is simpler than passing a cancellation token through `ApiHelper.GetAsync`, and the slower request can just finish unseen.

Deselecting also bumps the counter, so an in-flight reply can't refill the cleared panel. `_loadingItems` is still set, and probably reset in a finally. With overlapping calls, the earlier call may clear it while a later one is still running, so I need to check whether anything else reads it. A test should select order A, then order B before A's reply arrives, let A resolve last, and confirm B's lines remain. A second test should confirm that a stale error leaves the labels alone.